The document type enum gets two IDs the wrong way round. Order is mapped to 20 and ServiceOrder to 15, but the screens and the tblDocs_Types data treat 15 as order and 20 as service order. Code that goes by the enum therefore mixes up orders and service orders. The enum needs to match the table IDs.

Right now enuDocType maps ServiceOrder to 15 and Order to 20. The comment above it says the values are the IDs in tblDocs_Types, as the document and calculation screens name them. frmMain opens 15 as the order and 20 as the service order, so the enum contradicts the data. Any comparison or filter that casts a stored IdDocType to enuDocType probably treats an order as a service order and the reverse. I'll swap the two values so Order is 15 and ServiceOrder is 20, and note that mapping in the comment. I'm not adding a translation layer, because the enum is meant to mirror the table IDs directly.

The risk is callers that worked around the wrong values. That could be code that uses the literal numbers, or code that compares against the opposite enum member to get the right result. I still need to search for uses of enuDocType.Order, ServiceOrder, 15 and 20 in document lists and open-document counts. A test should check that (int)enuDocType.Order == 15 and (int)enuDocType.ServiceOrder == 20. It should also check that an order record read from the table is classified as an order.